The display text for the bi-directional direction type is currently "Bi-Directinal", which is the misspelled enum name with a hyphen inserted. It should read "Bi-Directional", the spelling the tool itself uses, so that the add-in's labels match what users see elsewhere in the tool.

Right now the conversion checks whether changeType equals InternalDirectionTypes.BiDirectinal. If it does, it takes the enum's ToString() and inserts a hyphen at index 2. Because the enum member is misspelled, the result is "Bi-Directinal". Every other value has "To" replaced by " -> ", so "SourceToDestination" becomes "Source -> Destination". Unspecified has no "To" and stays as it is. So the problem is that the string is built from the enum name, and the enum name carries the typo.

Renaming the enum member would fix the text, but it probably touches other callers and any stored values, so I'd rather not do that here. Instead I will return the literal "Bi-Directional" for that one case and update the summary comment to match. The other branches stay unchanged. A test should check that BiDirectinal maps to "Bi-Directional", that SourceToDestination still maps to "Source -> Destination", and that Unspecified still maps to "Unspecified".